Five test classes (CoreTests, EvaluationTests, McpTests, AssistantTests, ModelTests) each repeat the same setup and teardown: point XDG_CONFIG_HOME at a fresh temp folder, then restore the old value and delete the folder. This duplication is easy to get wrong when a new test class needs it. The isolated-config behaviour should be written once and shared by every test class that needs it.

Right now every one of these classes implements IDisposable itself. Each one creates a temp subdirectory, saves the old XDG_CONFIG_HOME, sets the variable in its constructor and undoes both in Dispose. The prefixes differ ("aisb-home", "aisb-eval", "aisb-asst"), but nothing depends on them. McpTests and ModelTests also dispose a MiddlewareStub before restoring the variable. I'll pull this into an abstract base class next to the AppData collection definition. The base constructor sets the variable. Dispose is virtual, so classes that own extra resources can override it, release them and then call base.Dispose(). _home becomes protected so tests can still read it.

Base-class construction order does the work. The variable is set before derived constructors run, but after derived field initializers. ModelTests builds its MiddlewareStub in a field initializer, which runs before any constructor body. That was already true before this change, so whether the stub reads the variable is not a new concern.

The [Collection("AppData")] attribute stays on each class, because the parallelisation guard depends on it. EvaluationTests keeps its class fixture and just assigns _server. The existing tests already cover this, so no new test is needed.